The sales-slip printing code still uses the old CYRIBEX prefix for the outer slip class, its Kashi rental layout, and several types those classes use. The rest of the slip code is moving to the NSD prefix. A mix of prefixes makes the code harder to read and search, and it risks splitting partial class declarations apart. The Kashi part of the slip class should use the NSD names for the outer class, the nested Kashi class, the one-item print info type, and the enum members it refers to. Printing behaviour must stay exactly the same.

This file holds one part of the partial class CYRIBEXUriageDenpyou and its nested partial class CYRIBEXUriage_Kashi. Its internal state fields include Int_CustomerNameStyle, typed with CYRIBEX_Denpyou_CSV_Info's CYRIBEX_D_CSV_FILE_CUSTOMERNAME_STYLE, and Int_MyIndex, typed with CYRIBEX_DenpyoDataInfo's CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO. Cls_PrintInfo is a CYRIBEXOneItemPrintInfo. GetSampleData takes a CYRIBEX_D_DDI_ITEM_HEADER_STYLE and switches on Style_Header, Style_Meisai and Style_Footer. Every branch is empty, so it returns Nothing.

The sibling parts (Kagu, Sport, Gyousai, TypeC) are being renamed to NSDUriageDenpyou with NSD-prefixed nested classes and types. In VB.NET every partial declaration of one class must use the same name. If this file keeps the CYRIBEX name, the compiler treats it as a separate class, and the Kashi layout is cut off from members the other parts define. So the outer declaration has to become NSDUriageDenpyou, and the nested class becomes NSDUriage_Kashi to match the pattern its siblings follow. The field and parameter types must also follow the renamed types: NSD_D_CSV_FILE_CUSTOMERNAME_STYLE, NSD_EXCLUSIVE_DENPYOU_STYLE_NO, NSD_D_DDI_ITEM_HEADER_STYLE and NSDOneItemPrintInfo. Otherwise the file does not compile.

I keep the change to names only. The member names Style_Header, Style_Meisai and Style_Footer stay the same. I do not fill in GetSampleData's empty branches or touch the empty catch block, because that would change behaviour in what should be a pure rename. The containers I qualify through, CYRIBEX_DenpyoDataInfo, CYRIBEX_Denpyou_CSV_Info and CYRIBEXSystemTable (for Cls_Customer1's CYRIBEXTbl_CustomerKashiInfo), keep their current names in these references, which is how the sibling files reference them too. Another part imports Menu.NSD_DenpyoDataInfo, so I still need to check which name the container class really has now. A type alias could bridge the old names, but that keeps two prefixes alive, which is the problem we are trying to end.

The rest of the file, beyond the sections I am editing, probably also refers to old names. It needs a full search for CYRIBEXUriage_Kashi, CYRIBEXUriageDenpyou and the renamed enum types. The Sport and TypeC parts still declare a Cls_UriageDenpyou field of type CYRIBEXUriageDenpyou. Whether that type still exists once the outer class is renamed needs a look across the project. The same goes for callers that create the Kashi class by its old name, probably a factory keyed on the style number, and for references in designer or resource files.

The test is mainly that the whole solution builds with every partial part joined into one NSDUriageDenpyou. After that, I would print a Kashi-style slip in each customer-name style and compare it with output from before the rename. I would also confirm that GetSampleData still returns Nothing for all three header styles.